The debug log rotation in RepliCliWS and ManutencaoCadastral does not keep files within the configured maximum size. The tracked size ignores the timestamp prefix on each line, so files rotate late and end up larger than the limit. When the index advances at startup, the file already in the new slot keeps its old content. Both programs should count what is actually written and empty a reused slot, and the tests should reflect the corrected sizes.

Today GravaLogNivel1 in both programs appends "[timestamp] Texto" plus a line break but adds only Texto.Length + 2 to TamLog. The timestamp is never counted, so the test's limit of 50 was tuned to that undercount. The existing comment, "64 >= 50", reflects this. When the other files compute the line once and add its UTF-8 byte count, a single line is already about 53 bytes, so a limit of 50 would rotate after the first write and break the sequence the test walks through. I am counting bytes rather than characters because TamLog is seeded from FileInfo.Length in bytes, and AppendAllText probably writes UTF-8. Re-reading the file length after every append would also work, but it costs an extra filesystem call on each log line.

In the test I raise TamMaxLog to 100 so that two short lines cross the limit and "cccc" lands in index 2. That slot's "antigo" content is still expected to be cleared first. I lengthen the 'd' line from 44 to 60 so that the file at index 2 passes the limit again and "eeee" wraps the index back to 1. The timestamp length depends on the culture format of DateTime.Now.ToString(), so the margins should stay loose. The check that the file's Length equals TamLog only holds while the text is ASCII, which these literals are. The startup path now also deletes the file at the newly chosen index, which probably deserves its own test.